The code that sets up the upgrade progress calculator before each burn is padded with a null check whose two branches end up doing the same thing. It should be reduced to a plain per-run construction with identical behaviour, so the intent is obvious to the next reader.

Right now, once Progress_Bar.Value is reset to 0, the code checks whether Upgrade_Progress_Calculator is null. If it is, it creates a VERSION_UPGRADE_PROGRESS from Vesrion_Upgrade_File_Name and Vesrion_Upgrade_Section_Name. If it is not, it first sets the field to null and then creates the same object. Either way the field ends up holding a new calculator for the current file and section, which is exactly what the comment above says should happen. Assigning null first does nothing useful, since the new assignment replaces the old reference anyway.

So I am replacing the whole if/else with one unconditional construction. That keeps the behaviour and removes a branch that suggests the first run and later runs differ. The comment stays as it is. One thing still needs a look: whether VERSION_UPGRADE_PROGRESS holds resources that should be released on replacement. If so, the old branch did not release them either, so this change does not alter that. A test should confirm that a second burn with a different file or section computes progress from the new values.